Exporting mail with a naming convention crashes with a null reference when no folder object is available for the current item. The export should still write the file to the destination folder path and go on, rather than aborting the whole run.

At the moment, in the naming-convention save path, the code reads MailFolder from p_objSaveWithNameConv. It then writes "\\" + MailFolder into objMailFolder.m_folderPath and calls AddFolder on m_objWriter. Neither step checks objMailFolder first. When objMailFolder is null, which probably happens for items whose folder was not resolved earlier, setting m_folderPath throws and the export stops. DestinationFilePath does not depend on objMailFolder, because it is built from objExportArgs.Destination and p_objSaveWithNameConv.MailFolder.

I will guard only the two statements that touch objMailFolder. Building the disk path stays as it is, so the file still goes to the right place. I will not throw or skip the whole item, since the disk path does not need the writer folder entry. The cost is that such items get no folder entry in the writer. I still need to check whether later writer calls expect that entry to exist. A test should export an item with a null folder object and confirm it reaches the destination path without an exception.